Applying database updates misbehaves in three ways. Update listings whose timestamps fall in the afternoon or evening fail to read, because the hour is read on a 12-hour clock. While a batch runs, the grid highlights a row other than the one being applied; in a second batch this can be the wrong row or none. And Download and Apply logs that it is checking whether the application can be updated, but never runs that check.

Each listing line is split on commas. Fields 1 and 2 go through DateTime.ParseExact with "yyyyMMddhhmmss". The "hh" specifier accepts only 0 to 12, so any timestamp with an hour from 13 to 23 throws when the list is read. The stamps are plainly on a 24-hour clock, since there is no AM/PM field, so the format should use "HH". In the apply loop, the row that is set to "Applying" is highlighted with dgvUpdates.Rows[_appliedUpdatesCount]. That counter tracks how many updates have been applied, not where the current row sits. It lines up only when a batch starts at row 0 and runs in order. If a second batch applies the row left over from the first, the counter points somewhere else and may even be past the end. The loop already has rowIndex for the row it is working on, so I select that row.

In DownloadAndApplyDependency, the log line announces the feasibility check, but the code goes straight on to the connected-users check. I call CanApplicationBeUpdated(_licenseCheckDone) there and return when it refuses, before anything else happens.

Tests should cover three things. A listing with an afternoon timestamp must parse. A second batch must apply and highlight the remaining row. A refused check must stop the apply.